The check for whether a point lies inside a polygon gives wrong answers for points near the edge. The point is cut to whole feet before the test, so (0.9, 2.2) is judged outside a square from 0.5 to 3.5 and (3.9, 2.2) is judged inside it. Also, a line running along +Y is never reported as running in the positive direction. Both feed automatic rebar placement, so they need to follow the real coordinates and the real direction.

In IsContain the polygon's points are cast to float PointF in feet, but the test point becomes a System.Drawing.Point through an int cast, so its fraction is dropped. The System.Drawing.Region built from the GraphicsPath also seems to resolve containment on a whole-unit grid, so even a float test point in feet would be coarse. I will keep the Region approach rather than write my own polygon test. I will scale both the polygon's points and the test point into millimetres with SysConfigModel.NUMBER_FOOT, which is probably the feet-to-millimetre factor, and test with a PointF. That makes the whole-unit grid one millimetre, which is fine enough here. The float precision loss on very large model coordinates remains, and the comment will keep saying so. Points lying exactly on an edge still depend on how the Region rounds.

In IsCheckDirection, p_blnPositiveDirection comes from tempHasFlag > 0 whether the line is horizontal or vertical. tempHasFlag seems to measure along X, so for a line along Y it is about zero and the result is always false. When the line is horizontal I keep tempHasFlag. When it is vertical I use p_lineDirection.DotProduct(XYZ.BasisY). A test should check that (0.9, 2.2) is inside and (3.9, 2.2) is outside a square from 0.5 to 3.5. It should also check that +Y gives not-along-X and positive, and that -Y gives not positive.